The results form declares its three public events (show to students, end test, end activity) with long hand-written add and remove accessors. Each retries a compare-and-swap over a private delegate field, and the click handlers invoke those private fields directly. Together that is close to a hundred lines of near-identical boilerplate, and it is easy to get subtly wrong when editing. I want these events declared in the ordinary, idiomatic way. Subscribers must keep attaching and detaching exactly as they do now, and the buttons must raise the same events in the same order.

Right now the form keeps three private delegate fields, delShow, delEndTest and delEndActivity, and exposes ShowToStudents, EndTest and EndActivity as events with custom accessors. Each add and remove takes a snapshot of the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then uses Interlocked.CompareExchange to store the result only if the field still holds the snapshot, and loops otherwise. The button handlers bypass the events and null-check and invoke the private fields. The EndTest accessor even declares a local named delEndTest that shadows the field of the same name, and only the explicit this. keeps it correct. That is exactly the kind of thing that makes this code fragile to touch.

The lock-free retry loop is not special logic the form needs. It is what the C# compiler already emits for a field-like event. So the custom accessors buy nothing over a plain event declaration, and they cost six copies of the same loop plus a separate backing field per event. The simplest way to keep the behaviour and drop the noise is to declare each event as a field-like event. I could instead keep the fields and factor the loop into a shared generic helper, but that still leaves a hand-rolled pattern to maintain for something the language already provides.

With field-like events, the event name inside the class refers to the compiler-generated backing delegate. So btnShowToStudents_Click, btnEndTest_Click and the close path can null-check and invoke ShowToStudents, EndTest and EndActivity directly in place of the old fields. The three private fields go away entirely. The delegate types were written as ResultsForm.ShowToStudentsHandler and so on. Inside the class that declares them, probably this form, the short names ShowToStudentsHandler, EndTestHandler and EndActivityHandler should resolve. I still need to confirm where those delegate types are declared so the unqualified names bind to the same types.

The public surface is unchanged: same event names, same delegate types, same accessibility. Code elsewhere that subscribes with += or -= should compile and behave as before, though I want to search the project for any subscriber that reflects on or otherwise depends on the old private field names. The raising order also stays as it is. The end-test button fires EndTest and then EndActivity before updating the table. The other handler calls Close() first and then fires EndActivity, as its comment describes. The only edits in those methods are renaming the invoked delegate.

For edge cases, I need to confirm three things. A click with no subscribers still does nothing, because the null checks stay. Removing a handler that was never added is still harmless, since field-like events use Delegate.Remove as the old code did. Multiple subscribers are still invoked in subscription order, because Delegate.Combine builds the same invocation list.

A test should attach handlers to each of the three events and trigger the corresponding buttons. It should assert that each handler is called exactly once with the form's current test info. For the end-test button, it should check that EndTest handlers run before EndActivity handlers. It should also cover detaching a handler so it no longer fires, and triggering each path with no subscribers to be sure nothing throws. A build check that every existing subscriber still compiles against the events is the other thing worth pinning down.